Saving a CryptoContainer that was built with the public constructor and never given a user fails: Persist cannot write the container to the registry. Such containers should persist cleanly, with their provider type and other fields stored, even before a user is assigned.

Persist writes Serial, Slot, UserId, UserName and CryptoProviderType into the container's registry key with ItemKey.SetValue. A container made through the public constructor, for example with MessagePro4, "NOUSER" and 0, has no user yet, so UserId and UserName are null. SetValue does not accept a null value, so the save throws before CryptoProviderType is ever written. Defaulting the fields to empty strings would hide the missing user and store an empty string where nothing belongs. So when a field is null I delete its value instead, with throwOnMissingValue set to false. A re-save after a user is cleared then also drops the stale value. Whether the reading side handles a missing UserId or UserName still needs a look.

The test builds a container without a user and calls Persist. It asserts that ItemExists("CryptoProviderType") is true, which proves the write got past the user fields. It then calls Destroy so no registry entry is left behind.